After accepting mission 1011426 (更多任务) at the village head, the player is guided to the mission guide's button on the main screen. Tapping that button should open the mission window on its 已接 (accepted) tab, where the just-accepted mission's line "看看还有哪些任务" is listed. The guide is meant to lead there. Without this, its last step points at a button that does not take the player anywhere useful.

The guide started by accepting 1011426 points at MissionGuideAnchor's MissionBtn/Button. The story tests build that anchor as a loose GameObject instead of finding it on the main screen. So nothing shows that the real main UI carries the button under TopRightAnchor/RightFunctionGroup/1_MissionGuideAnchor, or that clicking it opens anything. I want the button to live in the main UI at that path and to open SingleDailyMissionPanel already switched to the 已接 tab. The panel's tabs should sit under TabPanel/TabBar instead of tabBar, so the tab can be addressed in one consistent way.

Moving the tabs breaks every session test that clicks through tabBar. That covers the daily accepted-task tab, the system account tab, the player title tab and the social mail tab, and each of those paths has to follow. The story test should look the button up by its full main-UI path. Offline, the main screen probably hides the mission guide, so the test for a guide step whose control is missing must deactivate 1_MissionGuideAnchor itself to keep that behaviour pinned. The new session test goes through the real flow: enter with 1011426 acceptable, tap npc_100101, reply to the accept, click the mission cell, then click the guide's button. It should assert that the 2TabButton_Tab_Daily_AcceptedTask label reads 已接 and that the PlayerAcceptedItem describes "看看还有哪些任务".